The search code in this form still sets the custom ordering and where-clause members under their old ISCD prefix. Those members are now named with the VALNOLIA prefix across the business layer, so the form needs to follow that naming or it will not build. It also carries `using` directives it does not need.

Right now the search in this form builds a Query on CurrentAccess.cnPublic. It sets OrderByFilter to All and orders on sQueryCode through ISCDOrderByCustom. When getSearchWhere returns a non-empty string, it sets WhereFilter to All and passes that string through ISCDWhereCustom, then calls Open(false). The data classes now expose these hooks as VALNOLIAOrderByCustom and VALNOLIAWhereCustom. The other forms are switching to those names (ChequeLayout, BudgetGrp, QO, the document BL classes, DocuLayout), so this one must switch too. I am only renaming the members. The filter values, the " sQueryCode " ordering text and the empty-string check all stay as they are.

While I'm in the file I'll drop the JALRABEX.Settings and JALRABEX.Transaction usings. They probably aren't referenced, but a build will show whether any type here depended on them. I should also search the project for any remaining ISCD references. A quick check would be that the search still returns rows ordered by query code, with and without search criteria.